The sprite loader hardcodes its frame counts. It assumes 4 views, 3 poses and 2 mouths, expects 24 frames in the log message, and builds a 24-slot material array. If the view, pose or mouth name tables change size, loading and material setup quietly go out of step with them. The counts should follow the actual tables. The talk busy-time formula likewise repeats the network chunk size as a literal, and it should use the real value.

Right now LoadTextures loops v below 4, p below 3 and m below 2, and it logs "Loaded {loaded}/24". The material builder allocates new Material[24] and fills exactly 24 entries. All of these numbers duplicate the sizes of Views, Poses, Mouths and Textures. If someone adds a pose, the new frames never load, and the material array probably no longer lines up with Textures. If a table shrinks, the loops index past its end. I'll bound each loop by its own table's Length and use Textures.Length for the log total and the material array. Textures is presumably sized from the product of the three tables, and Index(v, p, m) has to stay consistent with that product. I still need to check both of those, since the loops now rely on them.

The same kind of duplication sits in the talk code. It divides the PCM length by 16384, which is the network's ChunkSize. I'll make ChunkSize internal so the talk code can reference Net.ChunkSize directly, and keep the worked example in the comment. A test should confirm that every frame loads and gets a material, and that a 98304-byte, 3 s clip still gives 4.8 s of busy time.